In SitInsideCar, the methods that seat the player in the car and take them back out both use a local for the player's CUSTOMIK component named `cUSTOMIK`. The name is hard to read and looks like a typo. Anyone working on the sit and exit sequences has to trip over it on every line that sets up the IK targets. I want the local renamed to something readable in both places, with no change in behaviour: same component lookup, same fields set, same callbacks. This is part of a wider clean-up of unclear local names across the project's scripts.

The method that puts the player into the car and ExitFromCar follow the same pattern. Each fetches the player's CUSTOMIK, adds one if GetComponent returns null, and sets P1, P2, targetScale, sitInCar, LookDirection and enabled, plus useDirection. ExitFromCar also clears onComplete. Each then calls SitInCar with a callback, OnEndSit when entering and OnEndExit when leaving. The local holding that component is `cUSTOMIK`, an odd capitalisation of the type name. It reads like a mistake and makes the block of field assignments harder to scan. Nothing is functionally wrong. The need is purely readability.

I am renaming the local to `customIK` in both methods. That is a camel-case form of the type and says what the variable holds. I considered a shorter name like `ik`. But the component is project-specific, and keeping it recognisably tied to CUSTOMIK helps when searching. I also thought about pulling the shared get-or-add and field setup into a helper, since the two methods nearly mirror each other. That would be a structural change, though. The two paths differ in which fields they touch: exit sets onComplete to null and useDirection to false, entry sets useDirection to true. I would rather keep this a pure rename, like the matching renames going into other scripts in the same sweep.

The care needed is to rename every use within each method. That covers the declaration, the null check, the AddComponent assignment, each field assignment, and the final SitInCar call, so nothing is left pointing at the old name and fails to compile. The variable is local to each method, so nothing outside SitInsideCar can refer to it. The CUSTOMIK type name and its members stay as they are. The surrounding code is untouched: the animator swap, DisableCharacterColliders(false), the SmoothFollow target swap, and disabling TSSimpleCar and the AudioSource on exit.

No new test is really called for, because behaviour is identical. The check is that the project compiles. A quick play-through of entering and leaving a car should still show the player moving between carOutPos and carInPos, scaling to characterScaleInCar and back to 1, and firing OnEndSit and OnEndExit.